On the example battle scene, the timed buffs need to work on real mobs and the hero. Damage over time should drain HP without counting as a hit. A gravity buff should pull a body toward its origin. A freeze should show ice on each frozen target and clear it when the freeze ends. This needs a test on the built scene, not just on isolated fixtures.

Today `Creature.Update` only runs the current actions. It never asks the buff manager for DoT damage or for a gravity buff, so those buffs sit on a mob and do nothing. I am adding both ahead of the action loop. DoT comes off through `hp.TakeHit` scaled by `Time.deltaTime`, calls `Die()` when it empties the HP, and starts no `OnHit`. Gravity is a force on the rigidbody toward the buff's origin. The freeze effect scales the ice to its renderer, so the scene's `EffectIce` prefab probably needs a `SpriteRenderer` rather than the generic effect. Since the example scene gives creatures a collider and an animation, I can also drop the null guards around them.

The test builds `BattleScene` and steps twice to spawn wave 1: four 60-HP grunts, out of the tower's reach for 1 s. A 10-per-second DoT should leave 54 after 0.6 s with the mob still in "Walk", and 50 once the one-second buff is over. A 200-per-second DoT must kill its mob, leaving three found by `GetMobsInRadius`. A gravity origin 10 units above should lift the third mob by more than one unit. Freezing the fourth mob and the hero should give two `EffectIce`, and none should remain after the freeze.